Several behaviours of the main CAKE window have no tests. Swapping two compartments in the topology drawing should carry their links, data and exported names with it. A swap that would need a link the drawing lacks should be refused with a message. Selecting a compartment should fill the property panel. A primary metabolite should switch between SFO and DFOP. The Data menu should add, duplicate, rename and delete sheets. Rename from the menu currently starts in-place tab editing, which is awkward to drive and misbehaves on Mono; it should ask for the new name in a dialog instead.

The main-form tests currently cover linking and unlinking compartments and the resulting sheet columns. They use small helpers such as Columns and Link, which calls FormLinkBetweenCompartments directly. Nothing exercises swaps, the property panel, the metabolite model type or the Data menu. Those paths touch the model, the grids and the dirty flag all at once, so they are where regressions would go unnoticed.

For swaps I don't want to simulate a mouse drag on the topology. The drawing raises a SwapCompartments event with SwapCompartmentsEventArgs, and the form reacts to it. The simplest faithful trigger is to read the delegate from the TopologyControl field and invoke it with the two compartments found through form.FindCompartment. To have data to move, I also need a paste helper. It switches mainTabs to the data tab, puts the sheet's current cell at [0,0], and calls the sheet's PasteText with tab and newline separators. That is the same path Ctrl+V takes with tab-separated text.

The swap test links Parent to A1, renames A1's export to M1, and pastes a row with time 0 and a value of 5 for M1. After swapping A1 with B1, I want the test to pin down several things. Parent's only metabolite should be B1. The value 5 at time 0 should be read back under B1. B1 should carry the exported name M1, and A1 should be back to "A1". The refused case links Parent to A1 and A1 to A2, then tries to swap A1 and A2. That swap would need a link the drawing doesn't have. The form should show a message box and leave both links as they were.

The test helper AnswerMessageBox currently joins the Text of every control in the message box form. That depends on how the platform builds the box, and I expect it is brittle on Mono. Keeping the caption instead is stable, and the test can assert the "CAKE" caption. This changes the helper's contract, so any existing callers still need a look to see whether they relied on the body text.

Two more tests cover the property panel and the metabolite model type. For the property panel, I call SelectCompartmentDisplay with the a1display field. I expect propertyTitleLabel to read A1, the propertyParameters grid to list k, and exportChartButton to be enabled once data exists. For the model type, I clear IsDirty first, then call SetPrimaryMetaboliteModelType("A1", ModelType.DFOP). I expect A1's model type to become DFOP, metaboliteParameters to show "A1 k1", and the file to be marked dirty again.

The Data menu is the awkward part. RenameDataSheetMenuItem_Click switches to the data tab and calls BeginEditingDataSetName, which opens a floating TextBox. On Mono, Dispose inside Value_LostFocus raises LostFocus again while the box still has focus. That re-entrant call should simply return when the box is disposing or disposed. Separately, the menu item should ask for the name through AskForText and a StringInputForm. A blank answer changes nothing. A real answer sets page.Bindings.Name and the tab text, then refreshes the property panel lists; double-clicking the tab stays the in-place route. The test adds and duplicates a sheet, expecting three tabs with the third selected and the delete button enabled. It then renames the third sheet to "Soil B" in both the model and the tab. Finally it deletes twice and checks that one sheet remains with the delete button disabled.